The logging configuration setup has two places that rewrite the embedded config text: one for the default log file name and one for a named log and folder. Both carry throwaway temporary variables, which makes them harder to read than they need to be. Tidy both without changing the config that gets produced.

Both paths read the config text and replace "log.txt" with a computed log file name. In the first, the name is the program name plus ".log.txt". In the second, it is LogName. Each replacement goes through a temporary, str_value_temp1, that is then copied back into config. Each path also puts the pattern @"\\" into a find_value variable before turning it into Path.DirectorySeparatorChar to build localConfig. In the second path, logFileName is just a copy of LogName. None of these names carries any meaning, so I want to assign the Replace result straight back to config and pass the literal pattern and LogName directly.

This is purely a readability change. The order of the string operations, the literals, the later "System\\Logs\\" folder substitution and the RunTime directory check all stay as they are. I keep the first path's logFileName because it does real work composing the name. A test would check that the resulting localConfig for both the default and the named-log paths is byte-identical to before.